Importing condominiums from a CSV file fails or discards rows when a row's field count does not match the header. This happens when a row ends with a trailing separator, giving one field too many, or when it stops after the first few columns. These files are common when spreadsheets are exported by hand. Such rows should still import: missing trailing fields are treated as empty, the extra empty field is ignored, and the rows appear in the import count and in the export afterwards.

The import through cmdImportCsv reads each data row against the header's columns. Rows with valid codes are imported and invalid ones are reported with their row number. The existing test counts "importati: 3" and expects four lines in the exported file. I probably have a strict field-count check, or indexing by header position, that either rejects a row with an extra trailing ";" or throws when a row has fewer fields. Either way, the row never reaches listaCondominiAmministrati. I still need to look at the parsing code to confirm which.

I want to pad short rows with empty values and drop surplus trailing fields. I don't want to reject them with a clearer message, because the data in them is valid and the missing columns are optional here. A row with only name, partita IVA and the representative's fiscal code should import. Any remaining validation keeps working on the empty values as it does for rows that leave those fields blank. Extra fields should probably only be tolerated when they are empty. Silently accepting real extra data could hide a misaligned file, so I need to decide how to treat non-empty surplus fields.

The test gets two new rows: one with a trailing separator and one with only four fields. The import count becomes 5. The saved cf_piva sequence gains "80012340055" and "80012340066" in file order, after the existing codes including the padded "00001234567". The export grows to six lines. The earlier assertions stay unchanged: the row-3 and row-4 errors and the Borea export line.